The Sysaro_Vitros250 driver never sends pending batch orders by itself. Its timer fires, but nothing happens on each tick, so orders only go out when batchRequest is invoked directly. Pending work orders should be sent to the analyzer automatically at the configured sync interval, as other Vitros drivers already do.

Right now load() opens the shared port, hooks the receive handler, and starts a timer whose time_Elapsed handler is empty. The only way orders reach the instrument is through a direct call to batchRequest or by running bwWork by hand. That is why pending rows sit unsent in the batch tables. The fix is to have time_Elapsed start bwWork, which already runs batchRequest, and to skip the tick when bwWork.IsBusy. A slow exchange with the analyzer can then never overlap the next one, and RunWorkerAsync will not throw because the worker is busy. I reuse the existing background worker rather than calling batchRequest straight from the timer thread. That way all sends stay on one path.

I also need to update the summary comment on load() so it describes this behaviour. A test should run Sysaro_Vitros250 alongside Vitros250 and Vitros250Elite with a short SyncInterval and seed one pending batch row. It should then check that a tick sends the order frame carrying the MacNo as the sample ID, and that mac_batch_list.IsSent changes to 1.